The managed wrapper for the native painter/display management interface exposes only its signature plumbing, not the operations themselves. From C# there is no way to attach or read back the chart display surface management, create a painter management (with or without a layer description), destroy one, get a dummy painter for a surface type, clear the resource pool or drop one resource from it, query the resolution, or read the window name and rectangle. Please expose these operations on the wrapper, matching the native interface, so managed code can drive rendering setup without going around the wrapper.

Right now this wrapper class ends after the helpers that build the type lists describing each native method's parameters. Nothing public calls them. Managed callers hold an object that claims to wrap the native management interface, but none of its operations can be invoked, so setting up painters and surfaces from C# stalls here. The sibling wrappers for the surface manager, layer frame and layer are getting the same treatment, so I want this class filled in the same style.

The pattern there is consistent. Each public virtual unsafe method packs its arguments into an object array and calls CallNative with the Reference, the native method name, the matching signature helper, the current MethodInfo, the managed return type and the native return type string. It then copies any by-reference arguments back out of the array and casts the return value. I'll follow that exactly rather than writing per-method marshalling or a reflection-driven dispatcher. A generic dispatcher would remove the repetition, but it would break from every other wrapper, and CallNative already does the hard part.

The details that can go wrong are mostly small. For interface returns such as IChartDisplaySurfaceManagement and IPainterManagement, the managed type passed to CallNative has to be the concrete wrapper, CIChartDisplaySurfaceManagement or CIPainterManagement. That lets the result be built as a wrapper, and the method still returns the interface type. The native type strings must name the CalteVik pointer types exactly. Plain values (bool, int) use "bool" and "int", and void calls pass typeof(void) with "void". Each method must point at its own signature helper by index. This matters most for the two CreatePainterManagement overloads: the parameterless one pairs with CreatePainterManagement3_Signature and the one taking an ILayerDescription pairs with CreatePainterManagement2_Signature. Swapping them would send the wrong shape across the boundary. I should check that each helper's type list really matches the parameters I pass.

For ref parameters, I write the value back from __Args after the call. That covers the surface management and layer description pointers, the painter management passed to DestroyPainterManagement, and both the string and the CRect_int in GetWindowName, which has two outputs. The native side can swap or clear a pointer, and callers of DestroyPainterManagement probably expect to see whatever the native side leaves there. By-value arguments are not copied back: the SurfaceType for the dummy painter and the resource id string for RemoveResourceFromPool. If CallNative hands back null for a null pointer, the interface cast yields null, which I think is the right behaviour for a getter with nothing attached. That needs a look in CallNative.

Nothing else in this file should need to change beyond the new methods. Whether the managed interface this class implements already declares these members still needs checking, because the methods are virtual and have to satisfy it. The other hand-written wrappers are being extended in parallel and should stay consistent in naming and ordering.

A test should cover several things. Each call should reach the native method with the expected name and signature. The two CreatePainterManagement overloads should stay distinguishable. GetWindowName should fill both the name and the rectangle. Ref arguments should reflect native-side changes. Set followed by Get on the surface management should return an equivalent wrapper. ClearResourcePool and RemoveResourceFromPool should also run without marshalling errors.